When loading a vehicle's tracking history back until a given distance in metres is covered, every recursive pass reads the same newest 50 positions. The function then never gets older points. It returns repeated positions and can add the same stretch of road to the distance more than once. Each pass should continue from where the previous one stopped, so the result covers the requested distance with distinct, time-ordered points.

Today `CarregarRastreamentoHistoricoPorMetros` filters `rhs` only by `CodigoVeiculo`, sorts by `DataHora` descending and takes 50. When the accumulated `distancia` is still below `metros` and `stop` is not set, it increments `fator` and calls itself with `dt`. The query ignores any time bound, so nothing moves the window back. Each recursion sees the same page, links `rhLast` to a point it already has, and piles duplicates into `rHistorico`. The function already takes a nullable `dataHora`, so I use it as a cursor instead of adding a new parameter. The query keeps only records with `DataHora` strictly earlier than `dataHora` when it is set. The first call passes null and still gets the newest 50. Each pass stores the time of the newest point it read in `dataHora`, and the recursive call passes `dataHora` in place of `dt`.

I still need to confirm that the loop walking the page moves `dataHora` on to the oldest point it actually uses. Otherwise the next page overlaps this one. The strict comparison keeps the boundary point from repeating. It also means two positions with the same timestamp that fall across a page boundary lose one of them, which I accept. `dataHoraMax` passes through unchanged. A test should seed more than 50 positions spread over enough distance to force recursion. It should check that the result has no duplicate points, stays in ascending order, and reaches past the newest 50.